Validating a nullable app user level or account use in non-throwing mode reports an invalid value as valid. Callers who pass throwOnError as false should get a failure result for bad values, just as callers in throwing mode get an exception.

Both checks run inside a lambda that is probably handed to a shared wrapper along with throwOnError. When the value has a value, the lambda calls BECommonAppSystemUser.ValidateAppUserLevel or ValidateAccountUse and passes throwOnError straight through. The lambda ignores the inner call's return value. So when throwOnError is false, the inner validator probably just returns false for a bad value. That false is dropped, nothing is thrown, and the wrapper presumably treats the action as successful.

The lambda looks like a void action, which suggests the wrapper learns about failure only through an exception and then either rethrows or turns it into a result based on throwOnError. I will make the inner calls always throw by passing true and let the wrapper apply the caller's mode. Returning a bool from the lambda would mean changing the wrapper's signature, so I avoid that. I still need to confirm in the wrapper that it catches the exception the validators throw. A null value still skips validation. Tests should check an invalid level and an invalid account use with throwOnError false, expecting a failure result rather than success. They should also check the same inputs with true, expecting an exception.